When an instrument is missing at the moment a Tuning page is first built, that page never gets grids for that side. If the instrument is then detected again, the page still shows no response or MPO grid for it, even though the session now has both sides. The user has to restart or rebuild the fitting view to tune the returning side. Whenever the page refreshes its visibility, it should show and configure the grids of any side that has joined since the page was built, using the same column count as the other side.

Today the initialization loops over `Session.AvailableSides` twice. For each side it creates the `MpoGridPresenter`, the `TuningGridPresenter` and the `SoftNoiseManagementPresenter`, configures and initializes the soft-noise presenter, and then makes a second pass to configure both grids. The comment says plainly that a missing side's entries stay null. `UpdateVisibility()` only calls `UpdateVisibility(Side.Left)` and `UpdateVisibility(Side.Right)`, and it never creates anything. So a side that is absent when the page is first opened has no presenters for the life of the page. When detection brings the right side back, there is no grid to make visible. That is the case I want to fix: the page opened while the right was away should show the right once it returns.

I will move the creation and configuration into one private method and call it from two places: initialization, and the start of `UpdateVisibility()`. It skips any side whose `TuningGrid` entry is already set. That makes it idempotent. On the first call it builds every available side, and later calls only fill in sides that have joined since. I could instead rebuild all presenters on every detection change. But that would throw away presenters that are already wired and already hold state, and would create duplicate child presenters under the same names. Guarding on the null entry keeps existing presenters as they are.

The frequency count has to stay consistent. It still comes from the Record slot's response grid selection for either available side. Because it is computed again on each call, a side added later gets the same column count as the side that was already there, as long as the Record slot's selection has not changed in between. I am merging the old two-pass structure, create everything and then configure everything, into a single pass per side. That is fine because each side's configuration depends only on its own presenters and on the shared count.

There are edge cases I need to check. The new method reads `_tuning.Data.TuningType`, so `UpdateVisibility()` must not run before `_tuning` is assigned during initialization. I need to look at the callers to confirm that. A side added late is configured after `tuningControls.Initialize()` and after the audible-slot and demonstration handlers are attached. This goes against the existing comment, which wants the grids ready before `tuningControls` initializes. I should check whether `TuningControlsPresenter` or anything else caches the set of grids at initialization. If it does, that part needs a refresh as well. I am only testing `TuningGrid` for null. Since all three presenters are created together, that is enough here. If a side leaves again, its presenters stay in place and visibility handling has to hide them.

Other parts of the system still need a look. The detection flow has to end in `UpdateVisibility()` being called on the page, or the new path never runs. Also, when a different instrument is detected on the right, the page should show that instrument's values as read from its chip, not values left over from the earlier one. That is mainly a matter for the data layer, but the grids need to reflect it.

The test should cover the scenario end to end. Set the sides to coupled and detect with the right side absent. Check that a step on both sides tunes the left. Open the Tuning 2 page and assert that no visible `tuningGridRight` exists. Switch back and detect again with the right present. Reopen the page and assert that the right grid is now visible and shows the expected value. Then detect a different instrument on the right and assert that its Tuning 2 response values come from the new instrument. The environment variable has to be reset in a finally block so later tests are not affected.